The leaderboard widget has a private method named after a tracker ticket, GOLF1676Fix. The name says nothing about what the method does, which is to fill in a hole's stored shot count from the player's online score when that count is missing. In the local-player slot builder, the computed leaderboard score sits in a variable just called `value`. A reader has to dig into the method body to understand either one. Rename both so the code explains itself. Nothing about behaviour should change.

When the widget builds the player's slot from an online entry, it calls GOLF1676Fix(score, _level.LevelNumber), but only when a level is set and the course leaderboard isn't being loaded. The method body checks whether the game mode is SinglePlayer and whether LevelShots[levelNumber - 1] on the profile score is 0. The comment above it says a hole with no stored shot count is backfilled from the online score in Classic mode. The name gives none of that away. Only someone who knows the ticket would understand it. In the local fallback path, the result of ComputeLbScoreCourse or ComputeLbScoreLevel goes into `int value` and is then passed to ConvertFromLeaderboardScore. A generic name there makes it easy to mix up with the `score` and `points` outputs it gets split into.

I'm renaming the method to BackfillLevelShotsFromOnlineScore because that describes both where the data comes from and what it writes to. I considered a shorter name like FixLevelShots, but "fix" only repeats the vagueness of the ticket name. The local becomes `lbScore`, which matches the ComputeLbScore* calls that set it and keeps it apart from `score`. The signature, the call condition and the method body all stay the same.

The method is private, so the one call site in this class should be the only reference. I'll still search the project for the old name, in case something like a reflection-based or string-based lookup refers to it. A test adds little for a rename. The thing to protect is unchanged behaviour: backfill still runs only for a level leaderboard in SinglePlayer when the stored shots for that hole are 0. Compiling and a quick manual check of that case should be enough.